The editor's markup-highlighting types, the span-kind list and the span record, are declared in a file that is otherwise about document lines and bracket-markup completion. They should live with the highlighting code so each file covers one concern. The editor's coloring must behave exactly as before.

Right now this file declares the MarkupSpanKind enum (Bold, Italic, Refrain, Aside, AnchorTag, Tag, SlideTag, ImageTag) and the MarkupSpan record with Start, Length and Kind. They sit between DocLine and the completion section. They describe highlighted ranges for the editor to color, which has nothing to do with document lines or completion. I want to take them out of here and declare them next to the code that produces the spans. Renaming or reshaping them would ripple into the editor for no gain, so I am only moving them.

The risk is in the move itself. The new declaration needs the same names, members, member order and namespace. Then callers need no new usings, and anything relying on the enum's underlying values sees no difference. Both copies must never exist at the same time, or the build fails on a duplicate type. I still need to check every reference to MarkupSpan and MarkupSpanKind across the project. A test should pin down that highlighting still returns the same kinds. It should also check that Start and Length are still character positions in the text.